The visual-ancestor check that the popup control uses to decide whether mouse capture stays inside it is private to this one control. Other controls in the framework need the same check, so it should be shared from a common helper instead of being written again in each control.

In the mouse-capture handlers, the control first checks whether the captured element lies outside its visual subtree and calls ClosePopup if so. It then checks whether the original source lies inside the subtree and, if it does, calls Mouse.Capture with CaptureMode.SubTree so that clicks outside are still seen. Both checks go through an IsVisualAncestorOf helper that sits on this control. I want that helper in a shared ControlHelper class so other popup-style controls can reuse it. Both call sites then qualify the name with ControlHelper, and the local copy is probably deleted.

The logic must not change. The shared method has to take the same arguments, control first and then the target, and walk the visual tree the same way, including when the target is not a Visual. A test should pin the close-on-outside-capture and recapture-on-inside-click behaviour so it matches what the control does today.